In the job resource editing window, adding or removing a resource for a job updates the shared resource user records immediately, but the job's own resource list only changes when OK is pressed. If I cancel or close the window instead, those user records stay changed, so the job shows up as a user of resources it never kept, or vanishes from ones it still uses. Closing without OK should leave the user records exactly as they were. Also, removing a row whose resource no longer exists should not crash the window.

The window keeps the job's resources in mShowCurrJobOstrList, built by JobOstrConvertFrom during InitGrid. The add handler appends a JobOstr and calls mCDataContainer_OstrInfo.AddOstr at once with the job's flow and name. The remove handler drops the row and calls DelUserOstr at once. The OK handler is the only place that writes JobOstrConvertTo back into mOstrTran.OstrInfo. So the container and the job's string drift apart whenever the user leaves any other way, and the existing comment by the add call says outright that cancelling leaves the user entry recorded.

I could make the container calls wait until OK. But the add path reloads the first tab from the container on purpose so it shows current contents, and the users panel is updated live too. Deferring would break that feedback. Keeping the live updates and undoing them on close is the smaller change and leaves the visible behaviour alone.

So in InitGrid, right after JobOstrConvertFrom, I take a snapshot of the original resource names. The OK handler sets a saved flag before calling Close. In the constructor I subscribe to Closed, which fires however the window is dismissed: cancel, the close box, or anything else. If the flag is set, the handler returns. Otherwise it compares the current list with the snapshot. Every name present now but not originally gets DelUserOstr. Every original name no longer present gets AddOstr again. This works on net differences, so adding and then removing the same resource, or removing and re-adding an original one, needs no undo step. It does not matter how many clicks happened along the way.

Edge cases. A resource can disappear from the container while the window is open, so both undo loops also check that mCDataContainer_OstrInfo.GetByName returns non-null, and the undo does not touch missing entries. The same problem hits the remove handler. data is probably looked up from the container by the row's name, and if the resource is gone it is null, so the old data.OstrName dereference throws. I guard the DelUserOstr call with a null check and still remove the row and the users-panel entry. Restoring with AddOstr assumes it recreates the same user record as the original state. That is probably true, since it is the same call the add path uses, but I want to confirm it does not double-register an existing user.

The comment by the add call has to say the new thing: closing without OK removes the entry again. Nothing else in the file needs to change. Callers that read mOstrTran.OstrInfo after the window closes still only get changes on OK.

Tests should check four things. Open, add a resource, cancel: the container no longer lists the job as a user. Open, remove an existing resource, close with the close box: the job is a user again. Open, add and remove, press OK: the container matches the saved OstrInfo and the close handler changes nothing. Removing a row whose resource has been deleted from the container must not throw.